The two fields that hold the endpoint arguments remembered for reconnection have opaque names that say nothing about what they hold. Anyone reading the reconnect path cannot tell what is being replayed. The fields should be renamed to describe their contents, with no change in behaviour.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB, and passes them to the KactusDiscovery ServiceWrapper to build the channel. The reconnect routine aborts the faulted channel and calls Set_Appserver again with those two fields, then logs in with g_data_in. The names give no hint of what they hold. Going by the order the wrapper takes them in, the first is probably a base address and the second a service path. I'll confirm that against the ServiceWrapper constructor before settling on g_baseAddress and g_servicePath.

This is a rename only. The fields are still assigned in Set_Appserver and read back in the reconnect routine, in the same order. I'm leaving the parameter names valueA and valueB unchanged here, because other callers may use named arguments. I still need to check whether anything else in the project touches these fields. There is nothing new to test beyond what already exists: a reconnect must still rebuild the channel with the arguments last given to Set_Appserver.